Inside the SeqBattle partial class, the spinning-attack hit check uses a mix of styles. Some member accesses are qualified with an explicit `this.` and others are not. The other SeqBattle partial files are being cleaned up to one consistent style, and this file should match, with no change to battle behaviour. The point is to keep the large partial class easy to read and review.

In the per-target hit check, the code measures the distance to each checked character. If `dist - checkSts.sizeH` is within `execInfo.rcvSize`, it first asks `this.HitManager.chkHit` whether this attacker has already hit that target and returns early if so. If not, it records the hit with `setHit` and goes on to knockback and damage. When the target is out of range, it resets the state with `clrHit`. Those three HitManager calls are not the only places here that use `this.`. Neighbouring calls such as `this.ACTUAL_SP_UpdateDmage` keep their qualifier, so this is a narrow cleanup that matches the sibling partials, where `this.RingCamera` becomes `RingCamera`.

Dropping `this.` makes no difference to how member lookup resolves, as long as no local or lambda parameter named `HitManager` shadows the member. Inside this lambda there is none that I know of, but I'll check the enclosing method to be sure. The hit state, the early return and the clear-on-miss path all stay the same. A regression test needs only to pin down that a spinning hit still registers once per target and resets when the target leaves range.